Picking a graphics quality on the title screen has no visible effect once a level starts. Every post effect on the main camera, including bloom, depth of field and object highlighting, stays switched off whatever is chosen. Each effect should follow the chosen graphics settings. Highlighting should also hide and reappear when the player toggles the UI with U, so the quality choice actually matters in play.

Right now UpdatePostEffects looks up each known effect on the camera and sets every one it finds to disabled: the natural bloom, standard bloom, vignette, motion blur, antialiasing, depth of field, screen-space reflection and the highlighting renderer. The graphics options are never consulted, so whatever the player saves on the title screen has no effect in the level. I want each effect to read its own toggle from GfxOptions.CustomQualitySettings, gated by usePostEffects. Highlighting also needs showingHighlighter, so hiding the UI hides it too. Ambient occlusion has no option, so it stays off. I keep the existing null checks, since a camera may lack some effects. If GfxOptions or its settings are null, everything has to fall back to off rather than throw, so I check for that once up front.

The test goes through the title menu. It sets the graphics option to Medium and starts a new game. It then checks that the saved quality is Medium, that highlighting, natural bloom and depth of field are enabled, and that motion blur is disabled. I need to confirm that Medium's preset really has those toggles. Pressing U twice should turn highlighting off and back on, with no exceptions logged.